The receivable/payable statistics dialog names its controls and fields with meaningless strings such as keXrwGHFC9 and Ichr7c2DfM. The code is hard to read, and tests that reach controls by name are brittle. The fields should get descriptive names, and the tests should be updated to match.

The dialog's fields carry unclear names. The customer lookup is keXrwGHFC9, the grid control is Ichr7c2DfM, the grid view is Nrarq3Rb49, the context menu is B3wrL9ypO4, and the loaded flag is qj56RvNfX0. The handlers already use readable names like lookupCustomer_EditValueChanged and gridView_CustomDrawCell, so the fields should match them. I'm renaming each field to its role: lookupCustomer, lookupSupplier, cboPeriod, dtStart, dtEnd, ccbRecPayType, gridControl, gridView, contextMenu, the menu items, and m_bLoaded for the flag. I'm also renaming dateSelect_click to cboPeriod_SelectedIndexChanged. Behaviour stays the same. Only the names change, across the designer, load, handler and period-selection code.

The test looks up controls by field-name string through TestEnv.Get, so the compiler won't catch a stale name there. Those strings have to become "lookupCustomer" and "gridControl". The test's assertions stay as they are: no message box on refresh, two rows, and a "销售单" row. If they still pass, the rename has changed no behaviour. I should still search the other tests for the old names.